The defuse bot treats any running Needy Knob as work, even when the knob already points the right way. It should take up a knob only when it points wrong. A knob that points right should count as able to cause a strike if turned away.

Today NeedyKnobSolver.IsReadyToBeSolved returns true whenever the knob's NeedyComponent state is Running. It ignores whether PointingKnob.CurrentRotation already matches what NeedyKnobRuleSet.GetSolution gives, so the bot spends time on a knob that needs nothing while other modules wait. The base CanCauseStrike is also changing to require !IsSolved && IsReadyToBeSolved. With that, a correctly pointing knob would read as unable to strike, which is wrong: turning it away would strike.

So I make IsReadyToBeSolved require Running and a rotation different from the solution. I override CanCauseStrike to require Running and a rotation equal to the solution. I keep the two checks as direct comparisons and not as negations of each other, so a knob that is not running is neither ready nor able to strike. A test should check all three cases: running and pointing wrong is ready only, running and pointing right can strike only, and not running is neither.